Several Unity scripts are full of casts that do nothing, which makes them noisy and harder to read. Examples are `(UI2DSprite)` wrapped around a call to `GetComponent<UI2DSprite>()`, `(Collider2D)` wrapped around `gameObject.collider2D` before a null check or before setting `enabled`, and `as SpriteRenderer` after `GetComponent<SpriteRenderer>()`. Clean these scripts up so the casts are gone while every sprite, label and collider toggles exactly as it does today.

In quitMission, Start fetches the sprite and label with the generic GetComponent and then casts the result to the same type again. The show and hide branches, and the two other blocks that turn everything off, each wrap gameObject.collider2D in a (Collider2D) cast twice: once in the null check and once when setting enabled. The generic GetComponent<T> already returns T, and the collider2D property is probably already typed as Collider2D, so these casts change nothing. My plan is to drop them and keep the same null checks and the same enabled assignments. I'm not trying to replace the deprecated collider2D shortcut with GetComponent<Collider2D>() or to cache the collider. That would be a real behaviour and API change, and it doesn't belong in a pure readability pass.

The same pattern appears in other scripts. FatMenuCollider casts collider2D before toggling it, and Pcollision adds "as SpriteRenderer" after GetComponent<SpriteRenderer>(). Other files probably have more of these and need a look. The one edge case is Unity's overloaded null comparison. Removing a cast to the same static type keeps the comparison on the same type, so the null check behaves the same way. No new test is needed, but the scenes should still be checked to confirm that the label, the sprite and the collider enable and disable under the same conditions as before.